Several tests check that a command sends nothing to the DSP by counting or scanning the received lines straight after Apply. The host sends asynchronously, so those checks can pass just because nothing has arrived yet, even when a stray command is on its way. Rig.Received also matches any line ever received, so it cannot show that a line was sent in response to the latest action. The tests should only trust "nothing was sent" after the host has provably caught up, and Received should only count lines that arrived since the last Apply or Dsp call.

Right now the mute test takes a count of Sent(), applies ANALOG_SET and SERIAL_SET, and compares the count at once. The level test does the same with a list of set commands, the poll test checks that "level POLL" adds nothing, and the quarantine test asserts DoesNotContain on "Level9 set mute true" directly after DIGITAL_ON. Each of these can run before the host has had time to send anything, so a bug that does send would probably still pass. The same problem affects Received: it searches the whole sent list, so an old line can satisfy it.

The fix in Rig is a second mark, sentMark, set in Mark() under the same lock as mark. Received then skips everything before it. This matches how Expect already scopes printed output, so the two helpers behave the same way. A sleep would be slower and still not prove anything.

In the tests I add a positive step after each negative one and only assert afterwards. For mute, I apply DIGITAL_OFF, wait for "Level1 set mute 1 false", and require the count to be exactly one higher. For level, I apply ANALOG_VALUE 6, then a bare ANALOG_SET, and wait for CURRENT_ANALOG_VALUE 6; then the set list must be the two earlier sets plus "Level1 set level 1 6". In the poll test I change the expectation: "level POLL" runs before "polled POLL", and after the polled value is confirmed there must be exactly two "Level1 get level 1" lines. The old "nothing sent" check there was a race, not a verified behaviour. In the quarantine test the unsubscribe is checked with Received instead of a printed trace, since it is sent to the DSP. The Level9 DoesNotContain check moves to the end, after the unsubscribe, so it runs once the host has processed later commands.

The positive markers only prove the earlier commands if the host sends in order. I think that holds for a single connection, but I still need to check it. The subscribe id used to build the unsubscribe line comes from Sent(), which is unscoped, so that lookup still works after the mark moves.